In the visual staff maker window, the "open subtitle" (打开字幕) menu item does nothing. I want it to ask for a subtitle file and show that file's text inside the window. Also, closing the video player should run this window's close handling.

Today 打开字幕ToolStripMenuItem_Click is empty. The video-open handler creates a VisualStaffMaker_VideoPlayer and makes it an owned form, but it never subscribes to PlayClose. When the player closes, its FormClosed handler calls PlayClose() without a null check. With no subscriber that call probably throws, and this form's videoplayer_PlayClose never runs. Subscribing videoplayer_PlayClose when the player is created fixes this.

For subtitles, I show the file through openFileDialog2 and return if the user cancels. Then I create a VisualStaffMaker_TextBox, show it, and call its OpenFile. That loads the text and sets the title to the file name. The video player floats as an owned form, but the subtitle text should live inside this window, so I make it an MDI child. That only works if the form has IsMdiContainer set, and openFileDialog2 and a textbox field have to exist here, so all of that still needs a look.

OpenFile calls File.ReadAllText with no error handling. I show the form before loading, so a read failure surfaces after the empty child window appears.

A test should check that picking a file shows a child holding its text and titled with its name, that cancelling creates nothing, and that closing the player no longer throws.